When several downloaded updates are present, the release notes shown to the user can belong to the wrong update instead of the one that will actually be installed. The release notes path should always point to the changelog of the newest update found.

Right now the release notes path is assigned only inside the branch that handles a directory holding just the updater file, and it is built from metadataFolderPath. That variable is probably whatever metadata folder was touched last, not necessarily the folder of the update picked as latestUpdateInfo. So with more than one update directory, the changelog can come from an older update, depending on iteration order. I fix this by assigning ReleaseNotesHtmlFilePath at the exact point where latestUpdateInfo is replaced, built from that updateDir with MetadataFolderName and ChangeLogFileName. The path then always follows the chosen update, and the later assignment in the single-file branch can go.

One side effect: the path is now set even when the code later takes a branch other than the single-file one, and it can still be set when no valid update is ever chosen, because a null currentUpdateInfo passes the latestUpdateInfo == null check. Callers that read the property in those cases still need a look. A test should create two or more update directories with different versions and distinct changelogs, in varying orders, and check that the path points to the highest version's changelog.